The application error window (frmException) has an "Enter Access Code" button, but clicking it does nothing. Today a user can only enter an access code from the access-denied window (frmSecurityError). Users who see an application error for a refused routine should be able to paste the code they were given and get the same result: a prompt for the code, then either "Access has been granted" or the usual "Authorization Denied" explanation. Both windows should behave the same way so support staff can give one set of instructions.

Right now all of the access-code handling sits inside frmSecurityError's btnEnterAccessCode_Click. It gets the user name from GetUserName and shows an InputBox. If the user typed anything, it passes the user name and the ModuleName, RoutineName and ClassName of the form's _SecurityException to SecurityManager.AllowSecurityAccess, then shows the granted or denied message box. Because it reads those names from _SecurityException, nothing outside that form can reuse it. frmException has no SecurityException. It only has the module and routine in txtModule and txtRoutine, and it has its own private GetUserName.

I could copy the prompt and both messages into frmException, but the long denial text would then live in two places and drift apart. Building a frmSecurityError just to call its handler would be worse. Instead I'll move the body into a Friend Shared EnterAccessCode that takes the user name, module, routine and class as parameters. The existing click handler keeps its current behaviour by passing GetUserName() and the _SecurityException fields. frmException gets a handler that passes its own GetUserName(), txtModule.Text and txtRoutine.Text, and String.Empty for the class, because an application error has no class name.

The InputBox returns an empty string on Cancel, so the length check still ignores both Cancel and an empty submission. For tests, the support module needs a way to answer an InputBox by its title and to read the text of a message box, because the dialogs are modal. A test should check three things: a correct code entered through the access-denied window shows "Access has been granted" and is saved for that routine, a code for a different routine is refused, and frmException's button brings up the same prompt.